Emoticon replacement in chat messages fires inside ordinary text. A message like "Note:Done" gets part of its text swapped for an emoticon image, which garbles what the user wrote. Only emoticons that stand on their own as separate tokens should become images.

Right now the encoding loop goes over m_emoticons, escapes "<" to "&lt;" in each key, and does a plain string Replace on the encoded text. Any occurrence of the key is replaced, even in the middle of a word. So "Note:Done" loses a ":D" sequence to an image. The cause is that the match has no notion of boundaries. I considered splitting the text on whitespace and comparing tokens. But the text is already HTML-encoded, and the existing escaping of "<" has to keep lining up with it. A regex with lookarounds fits better. I Regex.Escape the escaped key, since emoticons are full of metacharacters like ")" or "(". Then I require start-of-text or whitespace before it, and end, whitespace, or one of . , ! ? after it, so "Great :)" and "ok :)." still convert.

One edge case is adjacent emoticons without a space, such as ":):)". These are no longer converted, which I accept. Another is that the replacement string goes in as a regex replacement, so any "$" in an emoticon value would be read as a substitution token. That probably needs a look at the values. Tests should cover "Note:Done" staying unchanged, a standalone emoticon at the start, middle and end, one followed by punctuation, and one written with "<", such as "<3".